The line-game test suite has three gaps. It never checks that the welcome guide on the difficulty screen finishes once a new player clears their first level. The "go and see" path, from a pack prompt to the difficulty screen, is only checked by whether the normal-mode button is interactable, not by whether the screen actually brings the chosen level's row into view. No test shows that every level in Normal and Hex mode can really be solved. Broken level data or a broken hint could ship without anyone noticing. These checks are wanted to guard onboarding, navigation and level content.

Today the first-play test taps Button_play, then Normal_1, and plays through to the result panel. It checks the exp slider and that IsFirstPlay is false, but it never looks at the difficulty panel's welcome guide. I want to read CurWelcomeGuide from DifficultyPanel right after the panel opens, assert IsGuideEnd is false there, and assert it is true at the same point where IsFirstPlay is checked. Holding the reference from before the level keeps the test on the same guide object. It also avoids reopening the panel just to check state.

For the go-and-see test, the current assertion ties the normal button's interactable state to the pack mode. That is only an indirect sign and says nothing about scrolling. The real promise is that the requested level's row is visible. I plan to wait two seconds so the scroll animation can settle. Then I find the RectTransform whose name is the mode plus "_" plus the index, for example Normal_1, since that is how level rows seem to be named. I check that the row sits below its parent's origin, and that the parent's anchored y equals the negative of the row's y, to one decimal place. That states that the content has scrolled the row to the top. The rounding allows for float drift from easing.

For content coverage, I add a test that starts as a returning player and loops over Normal and Hex. For each mode it enters the game and walks every level from GetLevelDataInfoByMode, flattened across packs. It skips the first level, which Enter has probably already created. It builds each level with CreatePass and gives a short wait for setup. Then it calls Hint once per line in the level's data, asserting each call succeeds, and stops early if the level passes. The final assertion carries the mode and level key, so a failure names the broken level. The cap at lines.Count matters: if Hint ever loops without progress, the test fails instead of hanging.

Nothing outside the tests needs to change. The existing usings probably already cover First and SelectMany, but I should confirm LINQ is imported.